When the player closes the clear message in the gallery, both by confirming and by cancelling, selection should come back cleanly through a fade-in, with the fade removed and BGM 3 restarted. At present the return through the fade-in step happens without a fade-in being started first, so it does not behave as intended.

In this branch of the gallery main loop, outdata 2 is the cancel choice. In the other choice shown, the code redraws the mini gallery through DispGallerySc. Both choices clear the clear message and set GalleryMainStep to GALLMAIN_FADEIN. The comment says that step deletes the fade and restarts BGM 3 before selection resumes. Nothing here starts a fade-in, though. The FADEIN step probably waits on, or cleans up, a fade that the caller is supposed to have started. Without one, the step has nothing to act on.

So I add system.FadeIN(0) in both the confirm and cancel branches, just before the step change. I put it in each branch rather than in the FADEIN step itself, because other paths probably already start their own fade before entering that step. I'm assuming the argument 0 matches what other entries into GALLMAIN_FADEIN pass, and I still need to check that. A test should confirm that both choices show a fade-in, that the fade is then deleted, and that BGM 3 restarts before selection resumes.